Saving a production that consumes allotted stock leaves allocation records wrong in two ways. First, allocations created for production items point at the production detail row, not the item row they belong to, even though they are tagged with the item-level object type. Second, when a record's allotted quantity needs to go back to its source allocation, the pass that finds these records never writes the quantity back to the database. Allocations should reference the correct item, and each allotted allocation should get its quantity restored exactly once, so stock availability stays accurate.

In the production branch, the allocation built inside the loop over details (i) and items (j) gets ObjectHeaderTypeId -1399999705 with the production id as header. It gets ObjectTypeId -1399999648, yet AllocationObjectId is set to ProductionDetailArray[i].ProductionDetailId. Since the record is built per item, and every item under one detail would otherwise share the same object id, the object id should be ProductionDetailArray[i].ProductionItemsArray[j].ProductionItemsId. That is a one-line fix.

The second problem is in the save logic that works on copies of AllocationDTOList. The first pass builds allocationDTOListTmp from qualifying records, then loops over those copies, looks up the linked allocation through aloTranPocList, and flips the sign of AllocationQuantity where needed. It never updates TALLOCATION, so the allotted allocation is not credited back. I want to run an update there that adds Math.Abs of the copy's quantity to QUANTITY and sets ALLOCATIONTYPE to 0 for aloTranPocList[0].AllocationId. Math.Abs matters because the quantity may have just been negated. I should confirm that aloTranPocList is checked for entries before [0] is read at that point.

The risk is double counting. A later pass copies every record with AllocationType == 1 into allocationDTOListTmp2 and probably tops up allotted allocations as well. If a record is handled by the new update and again there, the source gets credited twice. I could stop the second pass from doing updates, but it also covers type 1 records the first pass never sees. So I will record the AllocationDTOList index of each record copied in the first pass, and have the second pass skip those indexes. The list must be declared before the first `if (AllocationDTOList.Count != 0)` block so the second block can see it. It must hold indexes into AllocationDTOList, not into the temp list, because the two loops index different lists. The comment on the second pass needs a note about the skip. Whether every record flagged in the first pass really is type 1 still needs a look. If some are not, skipping them is harmless.

A test should save a production with several items under one detail and check that each allocation's object id is its item id. It should also check that an allotted allocation's quantity rises by exactly the consumed amount, whatever the sign, that its type becomes 0, and that records not seen by the first pass are still handled by the second.